The registry path prefix used when reading startup entries has a misleading name. It holds the general `...\Windows\CurrentVersion\` root, not the Run key itself, so anyone reading `RUN + run` may think the path says "Run" twice. Rename it so that its purpose is clear. Startup reading must behave exactly as it does now.

The constant `RUN` holds `SOFTWARE\Microsoft\Windows\CurrentVersion\`. `ReadRun` joins it with its `run` argument, probably something like "Run" or "RunOnce", both to open the subkey and to fill `RegPath` on each `StartupItem`. The name suggests the constant already points at the Run key. That makes `RUN + run` read like a doubled path, and it invites someone to "fix" it or to reuse the constant wrongly for other keys under CurrentVersion. Renaming it to `CURRENT_VERSION` makes it say what it holds.

I am only renaming it. The string value stays the same, so the opened key and the stored `RegPath` come out the same, and the `Location` text, which never used the constant, is untouched. Both uses inside `ReadRun` need the new name. Any other use of `RUN` in this file also needs checking, because a missed one would not compile. Nothing new needs testing beyond the existing behaviour that `RegPath` equals the full CurrentVersion path plus the run subkey name.